UnitManager compares and initialises its unit type with the bare literals 0 and 1, so a reader cannot tell which value means millimetres and which means inches. The wanted result uses the project's shared named unit-type values, with unchanged behaviour: millimetres by default and IsInch true only for inches.

Right now UnitManager's constructor calls SetUnitType(0), and IsInch returns true only when UnitType == 1. Nothing in this class says that 0 is millimetres and 1 is inches. Other parts of the model are being moved off magic numbers in the same way. The communication settings now build their loopback and USB ports from named start numbers, and the error-status checks compare against ErrorStatus values instead of 0 or 0xff. I want UnitManager to read the same way, so I will use the unit-type constants from Keyence.AS.GTMonitor.Model.Sensor.Data.Constants and add that using directive.

The constants have to keep the exact values 0 for mm and 1 for inch. If they do not, the default unit and IsInch both change without any warning, so I need to check their definitions. I could add an enum instead, but UnitType is a public int, and its callers and SetUnitType would then all need changes. A test should confirm that a fresh instance reports IsInch as false, and that setting the inch value makes it true.